When a dormer is edited in its Properties dialog and confirmed, its sections are placed anew and the roof is rebuilt. The walls linked to its front, left and right sections stay where they were. They should follow the edited sections so the dormer and its walls stay consistent.

The dormer class already has PlaceWalls, which puts the walls linked to the front, left and right sections on their reference edges. The axis lies half the wall's thickness inside. It also ends the side walls at the back plane and rebuilds them. The base class's FinalizeUpdate probably now rebuilds the dormer's tree after the dialog, so the sections move. Nothing calls PlaceWalls at that point, which leaves the walls behind. I override FinalizeUpdate in the dormer. It calls base first so the sections are final, then calls PlaceWalls(null, false). I guard on Parent != null because a dormer not yet in a roof has no placed sections to follow. I hook in here, after base, instead of inside UpdateTree. That way the wall placement runs once, on the finished geometry.

The test should drive the real dialog path: InitializeUpdate, then change the Width, then FinalizeUpdate. It should assert the front edge's new y. It should also assert that the right wall's centre line sits at that edge minus half its thickness.